The gallery upload in this control builds its saved name by joining a timestamp prefix with whatever name the client sent. It then saves the file with no check on what kind of file it is. Uploads should keep only the bare file name, take image files only, and show an error for anything else.

Right now, when FileUpload1.HasFile is true, Filename is built from DayOfYear, Millisecond and Minute plus FileUpload1.FileName exactly as the browser sent it. That name is then prefixed with "GL_" and "GS_" and passed to FileUpload1.SaveAs under pathaddr. A client-supplied name can carry directory parts, and nothing limits the extension. So the saved file can land outside the folder or be a non-image. The other upload controls are getting the same treatment, so I'll match their approach.

I'll strip the name with Path.GetFileName, which probably needs System.IO in scope here. Then I'll run the full composed name through settingcms.IsImageFileName. Checking the composed name is enough, because the timestamp prefix doesn't change the extension. If the check fails, I'll ShowMessage an error and return before GPic, ShPic or any SaveAs. A test should upload a non-image name and a name with a path prefix, and confirm nothing is written.